The incoming-invoice test files a receipt through the "Beleg" button and checks where it ends up, but nothing covers opening that receipt again. Opening should work from the filed copy, even after the file originally picked in the dialog is gone. It should put its own copy of the file under the program's application data. When no program can show the file, the form should report it itself. The test also writes its sample PDF into the shared system temp folder, where leftovers can outlive the run. These should stay in the test's own folder instead.

The test currently creates "Rechnung-4711.pdf" under Path.GetTempPath(), picks it through the dialog, and stores it provisionally with AttachedFile_Add. After saving and reloading the invoice, it asserts that exactly one such file lies in the archive under the current year and month. The path of that filed copy is thrown away, and the "Beleg öffnen" entry on the button's menu is never exercised. So nothing checks which file is actually opened, or what happens when opening fails.

The point I most want to pin down is that opening uses the filed copy and not the file from the dialog. To prove that, I delete the dialog file before clicking. The delete happens in the later block that reopens the saved invoice, so the path can no longer be a local inside the first using. I hoist beleg next to vorlaeufig. I also create the file under erst.Ordner instead of the system temp folder. That keeps it inside the test's own area, and it avoids mixing it up with any other "Temp" directory or with stale files from earlier runs. I keep the result of the existing Assert.Single in gespeichert, which is probably declared earlier in the test. That way I can match the menu entry by its Tag rather than guessing the path.

To click the entry, I read the AttachedFile_Split field through reflection and take its KitContextMenuItems. From those, I choose the KryptonContextMenuItem with the text "Beleg öffnen" whose Tag equals gespeichert, and call PerformClick. On a test machine nothing is registered to show a PDF, so Process.Start is expected to fail. The form then shows a modal message box, which would block PerformClick forever. I handle this with a WinForms timer ticking every 50 ms. It runs inside the modal loop on the UI thread, finds a visible form of type MessageBoxForm, stops itself, and records the caption plus the private msgbox_text field. Then it closes the box. Reading a private field is brittle, but the message text is what tells me the form reported the failure itself instead of crashing. If no box ever appears, meldung stays null and the StartsWith assertion fails clearly. I dispose the timer right after the click either way.

For the copy itself, I look under OfficeKitHelpers.GetApplicationDataPath with Wo5Consts.PrgSectionBase and expect exactly one "Rechnung-4711.pdf". Its parent directory must be named "Temp", and its content must equal the filed copy. Comparing against gespeichert rather than against the original text matters, because the original no longer exists.

One edge case still needs a look. The Assert.Single over the application data folder assumes no earlier run has left a copy there. If that folder is shared across runs, the test may need to clear it first, or the program may already clean its Temp. Another is that a machine with a PDF viewer would actually launch it and show no message, so this assertion depends on the test environment. I am accepting that for now, since the comment states the assumption.

The test should pin down five things. The menu entry is tied to the filed path. Opening works after the source file is deleted. A private copy lands in a "Temp" folder under the application data and matches the filed file byte for byte, compared as text here. The failure message starts with "Anhang: Rechnung-4711.pdf: Anhang konnte nicht geöffnet werden:". Finally, the form still closes with DialogResult.OK afterwards, as before.